A queue call that has already exited can show up in the UCI queue call lists. This happens when the first event we see for that call is its exit, or when no call list exists yet for the queue. Separately, the reset path throws away the per-queue call and agent collections and the statistics completely. That state should stay in place, with only its contents emptied. An exited call should never be added as a new entry.

When a queue call update arrives, the handler checks whether a call list exists for the queue. If none exists, it calls AddUciQueueCallsAssignment. If the list exists but has no entry with a matching CallId, it calls AddUciQueueCall. Neither path looks at queueCallState. So an exited event for a call we never tracked creates a fresh entry, and nothing later removes it. The fix is to guard both creation paths so that nothing is added when queueCallState is QueueCallState.exited. Both paths still return early as before. Existing entries keep going through the normal update and removal logic further down.

The reset method currently clears the _uciQueueCalls, _uciQueueAgents and _uciQueueStatistics dictionaries. I would rather iterate the values and clear each per-queue collection. That keeps the objects that are probably referenced or subscribed elsewhere. It also leaves the statistics untouched. _uciQueueSettings is still cleared.

I still need to check that the collection types expose Clear(), and that the callers and the other changed files expect this behaviour. Tests should cover three cases: an exited event for an unknown call on a queue with no list, the same on a queue that has a list, and a reset that leaves the dictionary keys present with empty collections.